The HTTP handlers that need a logged-in client each check the session on their own, and they have drifted apart. Some answer 401 and others 403. Their login links use different relative paths, and one points into a different folder than the rest. I want every handler to respond the same way when nobody is logged in: one status code and one login link that works wherever the handler sits.

Right now `PrintPage` and `ReportPrintChoicePage` each do the same steps inline: read `Session("ClientInfo")` with `TryCast` when a session exists, set the content type to text/html, and if nothing is found, set status 401 and write a small page with a login link. The links differ, though. One is "../../login.aspx" and the other is "../../ie50/login.aspx". `EditSave`, `ReportPage` and `ServerProcessPage` repeat the same block with "../login.aspx" or "../../login.aspx", and the last two use 403. Relative links only resolve correctly from the folder depth each handler happens to live at, so copying the block is how they drifted.

I'll move the lookup into the `PageParams` module, which these pages already share for reading unvalidated request values. It becomes a function that returns the `ClientInfo`, or Nothing after writing the 401 page. Each handler then keeps a one-line early `Return`. A base class would also work, but the handlers only implement `IHttpHandler`, and a module function changes nothing else about them. The link becomes root-relative, "/ie50/login.aspx". Whether the site is really served from the root with that folder still needs a look. A missing session still counts as not logged in, and the content type is still set on both paths.

A test should check three things. A request with no session, or with no "ClientInfo" in it, gets 401 with that link and no rendered output. A logged-in request gets the normal render. `ReportPage` and `ServerProcessPage` now answer 401 instead of 403.